When a stored or transmitted instance is read back from its binary bytes, the formatter will build whatever type the byte stream names, from any assembly it can resolve. Deserialization should accept only the types this library legitimately expects. That means types from the library's own assembly, the caller's root type assembly and any helper assemblies supplied. Core building blocks such as strings, basic System value types and generic collections, including arrays and generics made of these, also belong on that list. Anything else should fail with a clear error. This keeps restored instances limited to what callers actually put in.

Both deserialization paths create a plain `BinaryFormatter` and call `Deserialize` on a `MemoryStream` over `InstanceBytes`. No binder is set, so the formatter resolves every type name in the stream on its own terms. One path has a `rootType` and `helperAssemblies` available. The other has only `helperAssemblies`. The allowed set has to be built from whatever each path knows, so the first passes `rootType` and the second passes null.

I'll attach a private sealed `SerializationBinder` to both formatters. It builds an allowed-assembly list: the assembly of `RemoteRequest`, the root type's assembly when present, and each non-null helper assembly. `BindToType` resolves the name with `Type.GetType` and throws a `SerializationException` ("Type not permitted: ...") when the type is missing or not allowed. I'm not listing individual types, because user payload types aren't known here. I'm also not trusting all of mscorlib, because that is far wider than any real payload needs. From the core library I accept only `string`, value types in the `System` namespace, and anything in `System.Collections.Generic`. The last one is there so dictionaries work, since their comparers come along in the stream.

The check has to recurse. Arrays are judged by their element type. A closed generic is accepted only if every type argument passes, and then its definition is checked against the same rules. One thing still needs a look: whether any caller's assemblies are loaded in a way `Type.GetType` can't resolve by name, because those would now be rejected. Tests should round-trip a root-type object, a helper-assembly type, `List<int>`, a `Dictionary<string,int>` and arrays of allowed types. They should also confirm that a stream naming a type from an unlisted assembly, or a non-allowed mscorlib type, raises `SerializationException`.